Friends' Facebook profile pictures on the map screen need a position for each one. When several friends have reached the same level, their pictures should not stack on the level marker. The first should sit on the level, and the rest should spread around it in the map's plane so each face stays visible.

MapScreen fetches friends' progress through FindFacebookFriends, which calls BirdcageManager.GetScoreForLevel with OnGameProgressionScores. Each friend's profile then has to be placed near the level they reached, and there is no helper yet that turns a level position plus a per-level count into a spot on the map. I will add a small function that takes the level position and a ticker. A ticker of zero or less returns the level position itself. Otherwise the friends go eight to a ring, at 45° steps, with the radius growing by 1.5 units for each ring. The offset goes in x and y, because the map lies in that plane. I am choosing deterministic rings over random jitter so the layout stays stable and never overlaps, however many friends there are.

The caller in the score callback still has to keep a per-level counter and pass it in. I need to check where that happens. A test should check these points. A ticker of 0 returns the level position unchanged. Tickers 1 through 8 land at radius 1.5 at angles 0 through 7π/4. Ticker 9 starts a second ring at radius 3. z always stays at the level's z.